The public profile song list is typed against an element type with an unclear name, DNcWNNB, while the other song lists and pages work with the shared content-data abstraction. I want this list to hold the same common content-data type as the rest, so it reads clearly and can be maintained alongside them.

PublicProfileSongList derives from PooledListView<ContentListRow, DNcWNNB>. Initialize clears the list, then passes the songs through songs.Cast<DNcWNNB>().ToList() into AddItems with false. It turns off the row buttons only after the rows exist, because viewers should not act on someone else's songs. The name DNcWNNB says nothing. Nearby code is moving to IContentData: the song selection editor now builds List<IContentData> for its list view and takes IContentData in its selection handler. So I will make this list's element type IContentData and cast to that. I won't keep the old name as an alias, because that would leave two names for one idea.

Cast<T> is checked only at runtime. If Song does not implement IContentData, Initialize will throw InvalidCastException instead of failing to build, so I need to confirm Song implements it. ContentListRow and its OnContentDataSelection callback probably have to agree with the new element type; that still needs a look. A test should call Initialize twice and check that the second call replaces the songs rather than appending to them. It should also check that every created row shows no extra buttons.